The dock creation parameters on node graph blocks read backwards. In MultiplyFloatBlock, docks A and B receive incoming links but are created with `isOutput: true`, and C, the result, is created with `isOutput: false`. The save key is called `saveGuid`, but it takes plain names such as "A". The parameter names should say what they mean, and previously saved graphs must still load with their links bound.

Right now MultiplyFloatBlock builds A and B with `isOutput: true` and C with `isOutput: false`. The comment above them even has to explain that A and B take links despite the flag. The boolean's behaviour is correct; its name is the wrong way round. `saveGuid` has a similar problem: the keys "A", "B" and "C" are stable readable names, not GUIDs. I'm renaming the `CreationParams` parameters to `isInput` and `uniqueReference` and keeping every value as it is. I could flip the meaning so that C becomes the true one, but that would mean inverting the logic wherever `BlockDock` reads the flag, which risks swapping dock roles. A rename leaves runtime behaviour alone.

Keeping the strings identical matters because saved links resolve through these keys. The same rename has to reach every block that calls `CreationParams`: Add, Divide, ModelToImplicit, ImplicitBoolean and probably others. Arguments passed by position, like the trailing ones of the tool dock in ImplicitBooleanBlock, are unaffected. Each block also becomes `partial`, so I need to check that no other part of these classes declares duplicate members. A test should load a graph saved before the rename and confirm the links to A, B and C still bind. It should also check that A and B accept incoming links while C sends the product out.